Several sync paths to Sage 100 Contractor report wrong results or fail outright. A payroll detail line with no phase makes the whole download throw instead of leaving the phase blank. AR invoice line numbering runs on invoices whose lines already have line IDs and skips invoices where none do, which is the reverse of what is intended. In AP and AR payment posting, a line already in Sage whose key is only being written back gets overwritten afterwards with a success or "skipped" status. A failed AP payment line can also receive a record number from a rolled-back transaction. Each line's reported status and key should be accurate.

There are four separate problems. The first is in the payroll detail mapping. Every optional reference, such as RepairedEquipmentRef, LocalPayrollTaxDistrictRef and PaygroupRef, is guarded with string.IsNullOrEmpty before int.Parse, but PhaseNumber calls int.Parse(dp.PhaseRef) directly. A detail line with no phase therefore throws a format or null-argument exception. I'll use the same guard as the neighbouring fields so an empty PhaseRef becomes a null PhaseNumber.

The second is the AR invoice LineID numbering. The condition is !ArInvoiceLines.Any(l => string.IsNullOrEmpty(l.LineID)), which is true only when every line already has a LineID. So the code renumbers invoices that were already numbered, possibly changing IDs that the later Single lookup depends on, and leaves unnumbered invoices alone. The intent is to number only invoices where no line has a LineID yet, and to leave mixed invoices as they are. The condition becomes All(l => string.IsNullOrEmpty(l.LineID)), and the comment needs to say the same thing, because it currently describes the wrong rule. An invoice with no lines makes All return true, but the loop then has nothing to number, so that case is harmless.

The third is in the AP payment catch block. When a line fails, it records the error with transRecNum?.ToString() as the key. That value may come from an earlier line in the same transaction, and the transaction is about to be rolled back. The failing line would then point at a Sage record that does not exist. The key passed there should be null. The error message stays the same.

The fourth is the largest. In both the AP and AR payment loops, a line whose key "failed to write back to SDB" is re-sent with SetSdbResponse(sage100Model, null, null, key), and the loop continues. Afterwards, the success loop writes "Successfully mapped…" and the current transRecNum over every line in pmtHeader.LineItems. That replaces the key just written back with this batch's record number, which is null if every line was a resend. On failure, the outer catch marks every line except paymentIndex as skipped, including lines that were already posted earlier. I could try to re-read the existing key in those loops, but it is simpler to remember which lines were resent. I'll declare a resentLines list next to paymentIndex and transRecNum, add payment to it before the continue, and exclude those lines from both the success loop and the skipped loop. The header message is left alone. Contains probably relies on reference equality, which works because the same payment objects are taken from LineItems. I should still check whether ApPayment or ArPayment overrides Equals.

I am not changing the AR catch block's key handling here. The AR path needs its own look to see whether it has the same stale transRecNum problem as AP.

Tests should cover the following. A payroll detail with an empty PhaseRef maps to a null PhaseNumber. An invoice where all LineIDs are empty gets 1..n in Id order. Invoices where all lines or only some lines have LineIDs keep them unchanged. A failing AP payment line records its error with a null key. In a batch that mixes a resent line with new lines, the resent line keeps its original key and is neither given the success message nor marked skipped, both when the batch commits and when a later line fails.